The monitor tests set up archiving field by field (archive on, folder, new-file rate, date format, date position). The archive tests already carry the same setup in their own private helper. The setup should live in one place so the two test classes cannot drift apart when the archive settings change.

Right now the monitor test builds settings with Watch(dir.Path, "*.xml") and then sets IsArchive, ArchivePath, NewArchFilename_Rate, IsApplyDate, ArchiveDateFormat and ArchDateAppendLoc by hand. ArchiveTests has a private Settings helper that does the same work but always starts from a fresh MonitorFileParams. That means a caller that already holds watch settings cannot use it. A later case in ArchiveTests also builds archive settings by hand on top of MonitorTests.Watch.

I'll make ArchiveTests.Settings internal and have it take the settings to extend. It sets the six archive fields on those settings and returns them. The existing ArchiveTests calls will pass new MonitorFileParams(). Here I'll pass the Watch result. I'd rather not build a second helper in this class. One subtlety is that the helper sets IsApplyDate to dateFormat != null. Passing "_yyyyMMdd" still gives true, so this test behaves as before. IsDeleteFile stays a separate assignment after the call. The test's check on the daily archive file does not change.